Navigating between document sections in the responder's detail view behaves badly. When I jump to a section and then jump to another one, or reset the view, before the first scroll animation finishes, the earlier animation's completion logic still runs and can drag the view back or retry against a section that is no longer wanted. A short section lying above the viewport is scrolled to the wrong place. Focusing the section's first button can also walk focus out of that section. Scrolling and focus should follow only the latest request.

Right now the scroll logic computes an offset, animates to it, and in OnAnimateScrollCompleted decrements retryCount and retries so the content is really displayed. That callback closes over the state of one request, but nothing ties it to that request. If Reset or a new scroll-into-view call arrives mid-animation, the old callback still retries. I'll add an int _scrollGeneration that both Reset and the scroll entry point increment. The animation path captures it in a local before starting, and the completion handler returns at once if it no longer matches. I'm choosing a counter over reusing _isScrollingIntoView because that flag is set true again by the next request, so it can't tell an old callback from a new one.

The offset rule for sections shorter than the viewport is also wrong. When the section isn't fully inside detailBounds, it always uses offset - detailBounds.Height + sectionBounds.Height. That lines the section's bottom up with the viewport's bottom, which is fine when the section sits below. But when sectionBounds.Top < detailBounds.Top the section is above, and that formula overshoots. In that case I'll keep the plain offset so the top aligns.

For focus, the loop keeps calling MoveFocus with FocusNavigationDirection.First from the focused ButtonBase. First restarts inside the button's scope rather than stepping forward, and nothing stops focus from leaving the section. I'll switch to Next and require documentSection.IsAncestorOf(button) for the loop to continue.

Tests should cover four cases. Reset during an animation must trigger no further retries. Two quick section requests must leave the view on the second one. A short section above the viewport must end up top-aligned. Focus must never land outside the target section.